The chat box does nothing at the moment. Showing or hiding it has no effect, setting its text displays nothing, and it always reports itself as active. Dialogue should actually appear on screen with the given text, and the box should report whether it is really visible.

Right now Chatbox's static methods are empty shells. SetActive and SetText do nothing, and IsActive always returns true, whatever it was last told. Callers such as ChatManager.ProcessText want to set text and open the box through static calls, without holding a scene reference to it. So the component has to remember its own GameObject and its text field in statics. I'll expose a public TMP_Text field that the designer can wire up in the inspector, and copy it and gameObject into statics in Start. I'm keeping the static API rather than switching callers to instance references because ComputerUIManager and Hacking follow the same pattern.

IsActive should read box.activeSelf, not keep a separate flag, so it cannot drift from the real state. One edge case: any static call made before Start runs will fail on a null reference.

Tests should check two things. ProcessText should leave the text in the field and the box active. SetActive(false) should then make IsActive report false.